The 默认 (factory default) buttons on the parameter tabs don't restore the device properly. The alarm and installation defaults write fixed register blocks that don't match what the tab shows. The calibration default always ends in a communication failure. The communication default starts its block at the wrong register. Each default button should write the real factory values to the meter and show those same values in the tab. If a restore fails partway, the next parameter operation should not be left waiting on a half-finished write-permission request.

Today a default button sets ReadWriteFlag to a chain number, and the step dispatcher turns that into 1000 + ReadWriteFlag. Chains 410, 510, 610 and 810 are hard-coded lists of Send_Write_Para_Registers_Fun calls. Each call is a start register and a count, picked to match the register each reply echoes. Chain 710 has no entries at all, so the calibration default drops into the default case and reports a write_para failure every time. Chain 510 starts at 0x006A with four registers. The address, baud, parity and float-order block actually starts at 0x006C, so the reply check elsewhere has to change from 0x6A to 0x6C as well.

These chains are a second, hand-kept copy of what each tab's own write steps already do, and nothing ties them to the values the fields hold. Rather than fill in 710 and fix the others one by one, I'll drop 410, 610 and 810. The alarm, installation and calibration buttons will instead queue their tab's own write steps (411, 611, …) through MainStepBuff behind the write-enable request, the way button37 already does. The caller puts the defaults into the tab's fields first, so whatever is written is also what's on screen. Only chain 510 stays, for button37, now pointed at 0x006C with four registers and then the language at 0x0066. The default case's comment loses its mention of 710, and the ReadWriteFlag comment loses the dropped chains.

Some edge cases change with this. ParaDefaultStartFun now sets ParaPermissionFlag to "writeParaEnable" and leaves the step in MainStepBuff. If the enable or a later write fails, the failure handler clears ReadWriteFlag, MainStepBuff and PrioritySendFlag, but the permission flag would stay "writeParaEnable". So I'll downgrade it to "PermissionCancel" there, and only when it is still that value. A permission that was already granted is left alone. The success path elsewhere also has to zero MainStepBuff, or the queued step could resend. Button37 must set the language combo before the float-order one, because that list keeps its choice only while a language shows. The alarm display routines should switch on the combo's text at the selected index, since the English list holds other names.

A test should check a few things. Each default button writes the tab's step sequence and the device ends up holding the values the fields show. The calibration default no longer raises a write_para failure. The communication default's first write goes to 0x006C with four registers, and its reply is accepted. A forced failure after the enable leaves ParaPermissionFlag as "PermissionCancel", with no step still pending in MainStepBuff.